Several overload-dispatch methods in the uGUI_LuaManagerWrap Lua binding are hard to read. These include FindChild, the button-click binding, SetSprite, SetMaterial, SetSpriteRenderer and AddRepeatFunction. Each branch declares the same values under numbered names such as uGUI_LuaManager2, btn3, name2 and func4, and the argument count is held in a vague `num`. Reviewers have to track which suffix belongs to which branch, and a wrong suffix is easy to miss. I want every branch to use the same plain names and the count to have a descriptive name. Lua callers must see exactly the same behaviour and errors.

Each of these wrapper methods reads the Lua stack size with LuaDLL.lua_gettop into a local called `num`. It then walks an if/else-if chain that picks an overload by that count, and for the same-count cases by TypeChecker.CheckTypes on the second and following arguments. Every branch pulls the manager from index 1, converts the remaining arguments, calls the matching uGUI_LuaManager method and sets `result` to the number of return values. The logic is uniform. Apart from the argument checks, the names differ: the first branch uses plain names and later branches add a digit to most of theirs.

Those suffixes carry no meaning. Each if or else-if body is its own block, so locals from one branch are never visible in another. Nothing forces distinct names. The suffixes just make every branch look like it might depend on the one before. In SetSprite, for instance, `resName2` in the GameObject branch reads as if it were related to `resName` in the Image branch, and it is not. `num` is also a weak name for what is really the Lua argument count. The existing comments already describe it in those terms.

My plan is to rename `num` to `count` in each dispatch method and drop the digit suffixes, so every branch says uGUI_LuaManager, parent, name, transform, btn, func, img, resName, interval and b. I am not collapsing the branches into a shared helper or hoisting the manager lookup above the chain. The checks differ between branches: some use ToLua.ToObject after a CheckTypes match, and others use CheckObject or CheckString with an error on a mismatch. The exact error behaviour for bad arguments has to stay as it is. A pure rename keeps every call, every index and every branch order identical.

I need to confirm the new names compile. A C# local in a nested block cannot share a name with a local in an enclosing scope. The only method-level locals here are `result` and the new `count`, so reusing names across sibling branches is legal. Naming a variable `uGUI_LuaManager` after its type already compiles in the first branch of each method, so repeating it elsewhere adds nothing new. `transform` is also already used as a local in the first FindChild branch. I still need to check that no other code in these methods refers to `num`, such as the final else branch that raises the "invalid arguments" error. If it does, that reference has to be renamed in the same edit.

Behaviour should not move at all. FindChild keeps passing false in the three-argument Transform branch and the Lua boolean in the four-argument branch. The button binding keeps its Transform-before-GameObject test order for four arguments. SetSprite still tries Image with a string, then Sprite, then GameObject, then Texture2D. AddRepeatFunction still truncates the fifth argument through the int cast. The comments that describe these rules stay valid unchanged.

A test should drive each wrapper from Lua with every supported argument shape and confirm that the right overload runs. In SetSprite, an Image with a string, a Sprite and a Texture2D each take their own branch, and a GameObject takes the string branch. FindChild returns the same transform for the three-argument Transform form and the four-argument form with recursive set to false. An unsupported shape, such as an Image passed to SetSpriteRenderer, still raises the Lua error. AddRepeatFunction with a priority of 2.9 should register priority 2, and its boolean return value should still reach Lua.